The event backing fields in the DorvaTix.Data collection code have long names like FEvent_INotifyCollectionChanging_CollectionChanging, FEvent_ICascadedNotifyCollectionChanged_CascadedCollectionChanged and FEvent_INotifyCascadedPropertyChanged_CascadedPropertyChanged. They make the add/remove accessors and the raise methods hard to read. They also clutter every line that touches them, and they do not match how private fields are usually named. The wanted outcome is short, conventional private field names for these events, applied the same way across the related data classes. Behaviour must not change: subscribers, public event names and raising order stay the same.

Each event in this class is backed by a private delegate field with a long name that joins an interface name to an event name, such as FEvent_INotifyCollectionChanging_CollectionChanging. The add and remove accessors read that field, combine or remove the incoming delegate, and then try to swap the result in with Interlocked.CompareExchange. They loop until the value they read is the one they replaced. InternalOnCollectionChanging copies the field into a local before invoking it, then calls EventEngine.OnCollectionChanging. OnCascadedCollectionChanged and OnCascadedPropertyChanged follow the same copy-then-invoke pattern.

The problem is readability, not behaviour. The names repeat the interface and event name, and each one shows up several times per accessor, so the lines get long and hard to scan. There is also a local named local_FEvent_INotifyCollectionChanging_CollectionChanging, which is noisier still. None of these fields are part of the public surface. The events are exposed through the public event declarations, so the field names can be whatever reads best.

I'm going with a plain lower-case f prefix plus the event name: fCollectionChanging, fCascadedCollectionChanged, fCascadedPropertyChanged. I'm not dropping the explicit accessors for a field-like event, even though the compiler would then generate a similar compare-exchange loop. That would be a larger change and would alter how the field is referenced inside the class, and this task is only about names. The same naming is being applied in the other data classes: ObservableObject gets fPropertyChanging and fCollectionChanging, and the stream wrapper gets fStreamChanging. Keeping this file consistent with them matters more than any particular style. The local in InternalOnCollectionChanging becomes handler, which matches the stream class's InternalOnStreamChanging. The cascaded raise methods already use h, and I'll leave that as it is.

Edge cases are few, because the logic stays the same. The compare-exchange loops must still compare with ReferenceEquals against the snapshot value, and each must keep passing the field by ref. A rename that misses a single ref argument would fail to compile, so the compiler guards that. What it cannot catch is a name collision. If this class or a base class already has a member called fCollectionChanging or similar, the new name could shadow it or be ambiguous, so I need to check the class hierarchy. I also need to confirm nothing reaches these fields by name through reflection or in serialization. A string lookup of the old names would break silently. That is probably not the case for private delegate fields, but it needs a look.

Outside this file, the other data classes get the matching renames in the same change. I should also search the whole solution for any leftover references to the FEvent_ prefixed names, such as tests, partial classes or generated helpers, so nothing still points at a name that no longer exists.

Tests should pin down that behaviour did not move. Subscribing a handler to CollectionChanging and triggering a change should call it once with the sender and args, and unsubscribing should stop further calls. Removing a handler that was never added should leave existing subscribers in place. The same applies to CascadedCollectionChanged and CascadedPropertyChanged through OnCascadedCollectionChanged and OnCascadedPropertyChanged. A concurrent subscribe test from several threads, checking that no handler is lost, would cover the compare-exchange loop. If existing tests already exercise these events, they should pass without edits.